The sale report tests only check SaleReports_A in its by-date form. Nothing checks the by-product breakdown, which is the same report with the "report by product" switch on. A regression in the per-product rows or their percentages would go unnoticed. I want a test that runs the report by product over the existing two-day, two-shop fixture. It should check each product's price, quantity, quantity share, amount and amount share, plus the total row, so both modes of this report stay pinned.

Right now SaleReportsAGoesByDate builds its locals inline: payTypes, the graph DataSet, output, grandTotal and vat. It then calls GenReports.SaleReports_A with a long positional argument list and runs the HTML through Cells. The twelfth argument is False, and that is the by-product switch. A second test needs the identical call with only that flag flipped. Copying the whole argument list would make the two tests drift apart. So I'm pulling the call into a small shared helper that takes ReportByProduct and returns the flattened cells. The by-date test then just uses the helper with False and keeps its expected rows as they are.

The new test reuses TwoDaysTwoShops and the same StartDate and EndDate range. The by-date totals show 3 bills and 280.00. The by-product rows should add up to the same 280.00. I expect Fried Rice P1 at 50.00 with 5 units for 250.00, and Green Tea P2 at 30.00 with 1 unit for 30.00. That gives shares of 83.33% and 16.67% by quantity, and 89.29% and 10.71% by amount. Those shares round to a clean 100.00% in the total row. The total row carries quantity 6, 280.00, a 0.00 column and 280.00 again. That layout is probably a discount column and a net column. The exact header meaning still needs a look against the report renderer.

The test pins the product code and name columns, the two-decimal formatting and the percentage formatting. It also pins that the total row sums to 100.00%. HasRows checks that the listed rows are present. It doesn't require them to be the only rows, so extra header rows won't break it.